The Oracle table builder in EldeTia.Database.Builder cannot read column metadata. Both of its column queries, the one filtered by owner and the one that searches across owners, fail when run against Oracle. They use column names from the ANSI INFORMATION_SCHEMA views, which Oracle's ALL_TAB_COLUMNS does not have, and each query ends with a trailing semicolon that Oracle's client rejects. Because of this, Oracle tables cannot be described at all. Both queries should run on Oracle and return each column's name, type, primary-key flag, length, precision and scale in column order.

The two SQL strings join ALL_TABLES to ALL_TAB_COLUMNS and left-join a primary-key subquery built on ALL_CONSTRAINTS. They select COL.CHARACTER_MAXIMUM_LENGTH, COL.NUMERIC_PRECISION and COL.NUMERIC_SCALE, and they join on TAB.OWNER = COL.USER_NAME. None of those columns exist on ALL_TAB_COLUMNS, so Oracle raises an invalid-identifier error before any rows come back. The names look as if they were carried over from the SQL Server builder's INFORMATION_SCHEMA query and never adjusted. On top of that, both strings end with a semicolon after ORDER BY COL.COLUMN_ID. Oracle's managed driver treats that as an invalid character in a single statement.

The fix is to use Oracle's own dictionary names. CHAR_LENGTH goes in as LENGTH, DATA_PRECISION as PRECISION, DATA_SCALE as SCALE, and the join condition uses COL.OWNER. I keep the aliases the same so that whatever reads LENGTH, PRECISION and SCALE from the reader still works. I pick CHAR_LENGTH over DATA_LENGTH because CHAR_LENGTH is the declared length in characters, which is closest to what SQL Server reports as CHARACTER_MAXIMUM_LENGTH. DATA_LENGTH is in bytes and is filled in for every type. I could rewrite the queries against USER_TAB_COLUMNS instead, but that would lose the cross-owner variant, which deliberately searches every owner the user can see.

On edge cases: CHAR_LENGTH is 0 rather than NULL for non-character types, while DATA_PRECISION and DATA_SCALE are NULL for non-numeric types and for a NUMBER declared without precision. The code that maps these values probably needs a look to make sure it handles both NULL and 0 the way it did for SQL Server. The same fix has to go into both strings, since they are near copies. The PK subquery already joins on OWNER, TABLE_NAME and COLUMN_NAME, so I leave it as it is. The cross-owner query can now return one set of rows per owner that has a table with that name. The builder's handling of duplicates is outside this fix, but it is worth confirming.

Tests against an Oracle schema should check several things. First, both queries run without error. Second, a VARCHAR2(50) column comes back with LENGTH 50. Third, a NUMBER(10,2) column comes back with PRECISION 10 and SCALE 2. Fourth, primary-key columns are flagged 'Y'. Last, columns come back in COLUMN_ID order, and for the owner-filtered query only the requested owner's table is returned.